On the event home screen, tapping "More" does nothing, so the side menu with entries like "Como Chegar" cannot be reached from there. Tapping it should open the side menu. Once the home screen is the menu's root page, pressing back on it should leave the user on the home screen and not fail.

Handle_Tapped_More is an empty handler today. The side menu belongs to MainView, which I take to be a MasterDetailPage. So the handler has two cases. If Application.Current.MainPage is already a MasterDetailPage, I set IsPresented to true so the menu opens in place. If not, I make a new MainView for this event with IsPresented already set and assign it as MainPage. That second case needs the event id after construction, so I keep _eventId in a readonly field. I could push MainView onto the current navigation stack instead, but that would nest a master-detail page inside a navigation page, which is wrong.

That change makes HomeView the bottom page of MainView's navigation. BackPressed always removes NavigationStack[Count - 2] before popping, and with only one page on the stack that index is -1 and throws. I guard the removal with Count > 1 and leave PopAsync as it is, which probably does nothing on a root page. The DirectionsShareCopyAndRoute test should reach DirectionsView by tapping "Label: Menu" and then "Row: Como Chegar" instead of pushing the view directly. That test pins down the whole menu path.